The security helper that opens and renews the forms agent's Laserfiche connection no longer fits the rest of the codebase. Looking up the forms agent now depends on the current application context. The shared assembly and encryption helpers have moved or been renamed. The agent's login name is held in the `username` field. As it stands, the file does not build against these changes. If it did, reconnecting could pass the wrong identity. We need the agent lookup, the reconnect login and the full-user check to work again against the current user model and libraries, so third-party and UI callers can still reach the repository.

Two places in this file call `cf_users.GetFormsAgent()` with no arguments. One is the named-user listing and one is the reconnect path. The agent lookup now has to be resolved for a particular application context, so both calls should pass `FormsAppContext.Current`. I'd rather not cache the agent or thread a context parameter through these static methods. The ambient current context is what the other callers probably use, and it keeps each method's signature as it is. If there is no agent configured, both paths still throw the same resource-based error, and that has to stay.

On reconnect, the renewed `LFConnection` is built with `formsAgent.fullname` as the user name. The agent's repository login lives in `username`, so I'll switch to that. The companion user class is gaining a lookup that matches `username` against a full user name, which supports treating `username` as the login identity. The version string comes from `LFAssembly`, which I'll fully qualify as `QuaraZo.SharedServices.CommonServices.LFAssembly` to avoid an ambiguous or missing reference. Decryption moves to the `LFEncryptionProvider` spelling. In the listing method, `con` was declared as `LFSO83Lib.ILFDatabase`. Letting it be `var` avoids tying it to an interface that may no longer match what `GetFormsSpecificConnection().Database` returns. It still needs `.Server.GetAllNamedUsers()`, which I should confirm.

`CheckFullLicense` compares `conn.LicenseType` against the full-user enum value. That comparison does not type-check cleanly against the current interop types, so I'll compare the underlying integer values instead. Its behaviour on a non-full connection stays the same: it terminates the connection and raises the existing error. For tests, I'd want two checks. With an agent configured for the current context, a reconnect should log in as the agent's `username` with the decrypted password. With no agent set, both entry points should throw the "forms agent not set" message.